The MDF reader no longer builds against the reworked core types. The shared enums now follow ASAP2 naming (byte order as MSB_FIRST/MSB_LAST, channel and conversion kinds in the new casing), and the low-level reader and value-decoding helpers have new names. The reader has to follow these without changing what it returns. Two reading bugs also need fixing. The raw bytes for the second-to-last channel in a record run on into the last channel. Decoded text keeps everything after the terminating zero. Files written by our writer must read back exactly, for V3 and V4 and with compression.

The reader works in the same steps for every file. It opens the file through a buffered reader positioned at offset 64, after the ID block. It builds a block dictionary and then walks the channels. For a V4 channel it calls a per-channel hook with the dictionary, and for composed channels it resolves dependencies. Every sample path goes through one static decode helper. That covers single values, the multi-channel DataPoint and DataPointF tables, enumeration, array samples, and the record dumps. The helper takes the channel, a ValueObjectFormat, the formula dictionary and the record bytes. The master value uses the fast path when NoOfBits is 0. The byte-order check in isMotorola, the master-channel lookup and several other checks compare against the old enum members MOTOROLA/INTEL, MASTER/VIRTUAL_MASTER, SIGNAL, FORMULA and VALUE_ARRAY.

Those names now belong to the reworked types. The writer side already maps MSB_LAST to little-endian and MSB_FIRST to big-endian signal types, so isMotorola must use the same mapping. BE signal types should test MSB_FIRST and LE types should test MSB_LAST, which keeps the logic it has today. The buffered reader becomes DataReader. The decode helper is now called readValue. The V4 channel hook is setAttachments, which probably does more than the old min/max-range setup, so I'll switch to it and let it resolve from dictBlocks. Formula conversions are now ConversionType.TextFormula, both in the formula-dictionary registration and in the physical conversion. Value arrays are CAType.Array. I'm renaming these to match, not adding aliases on the enums. The writer and the new tests already use the ASAP2 spellings, and two names for one meaning would invite drift.

The first real bug is in the raw-record extraction. To find how many bytes belong to a channel, the code looks at the next channel in CGBlock.CNBlocks and uses its start offset as the end. The guard is `index2 + 1 < Count - 1`, which only holds when at least two channels follow. For the second-to-last channel it fails, so the count falls back to `record.Length - startOffset` and the slice swallows the last channel's bytes too. The guard should be `index2 + 1 < Count`, meaning a next channel exists at all. The last channel still falls back to the rest of the record, which is correct. Channel order in CNBlocks is assumed to follow byte offsets. That is true for what our writer produces, but arbitrary files still need a look.

The second bug is text. ReadTextUTF8 converts to UTF-8 and returns the whole buffer. MDF strings are fixed-size and zero-terminated, so the caller gets padding NULs and sometimes stale bytes after them. Cutting at the first '\0' matches the format. Trimming trailing NULs alone would still keep junk after the terminator. A string with no terminator still comes back whole.

The annotation path compares against ChannelType.Data. The channel-filter branch in the record iterator treats non-Data channels as always included, and that behaviour stays the same after the rename. The switch in the last-value lookup now matches VirtualMaster and Master.

A test should write a group through the writer and open it with the reader, for V3, V4 and compressed V4. The group should hold a linear UWORD, a rational SWORD, a text table, a text range, a big-endian SLONG and a float. Every physical value should match what the writer reports, which pins down the byte-order mapping. Progress should end at 100. The detected type should match the written one. The annotation text should come back without trailing NULs. The raw slice for the float, the last channel, and for the channel before it should each have exactly their own width.